In the record file list, a double-click sometimes does nothing. This happens when the timer started by the first press has already run out before the second press arrives. A double-click in the list should always be handled as one double-click, whatever the timing.

Today listView_RecordFileList_MouseDown sets m_nClick to 2 when e.Clicks is greater than 1. It relies on the timer armed by the first press to resolve the gesture. It deliberately does not restart the timer, so a running run is not extended. The gap is when m_Timer1 has already elapsed before the second press arrives. The first press's tick has then probably consumed a count of 1, and nothing is left to act on the count of 2, so the double-click is lost.

The fix is to start m_Timer1 on the double-click press only when it is not Enabled. A running timer keeps its original deadline, which keeps the one-run-per-gesture property. Always calling Start would not push the deadline out. I also update the summary comment. A test should show that a double-click with the timer still running gets one resolution, and one with it already stopped gets resolved once as a double-click. I still need to check that the tick handler stops the timer and resets m_nClick.